Two methods in GameAdsController, InitializeAds and Update, begin by copying `this` into a local named `self_`. They then call instance methods such as InitializeAppLovin, CreateReignBanner and CreateReignInterstitial through that local. The alias does nothing. It adds noise and makes a reader wonder whether it is there for a reason. I want these methods to call their own instance methods directly, in normal C# style, with exactly the same behaviour: the same ads get created under the same conditions, in the same order.

Right now InitializeAds declares `GameAdsController self_ = this;` and uses it for three things. It calls InitializeAppLovin when ads are active or a watch-ad reward is possible. When ads are active, it assigns adReignBanner1 from CreateReignBanner(1) and adReignInterstitial1 from CreateReignInterstitial(1). Update declares the same local and uses it only to create the second Reign banner and interstitial, once the callbacks for the first ones have fired and the matching CalledCreate2 flags are still false. Nothing reassigns `self_`, and nothing passes it to anything else. It is simply `this` under another name.

The cleanest fix is to delete the local in both methods and call the members without a qualifier. I could write `this.` explicitly instead, but nothing else in the surrounding code does that, and a bare call reads like the rest of the class. The only behaviour this could affect is name lookup. If a local or parameter in either method shared a name with these methods, the bare call could bind differently. Call syntax does not rule out a clash with a variable, because a delegate-typed local with one of these names could be invoked the same way, so I still need to check. I will still scan both methods for any other remaining `self_` uses before I delete the declaration, because a missed one would fail to compile.

No other file needs to change. There is no new behaviour to test. Any check should confirm that creating banners and interstitials 1 and 2, and initializing AppLovin, still happen under the same conditions as before.